Callers can collect element ids by class today, but there is no way to gather actual Element objects of a given built-in category, and nothing that looks into linked Revit models. We need one call that gathers the instances and/or types of a category from the active document and, optionally, from every loaded link. That way tools can read and write parameters on those elements directly.

The existing helper, getElementsByClass, filters by class and appends ids to an RrxElementIdArray. It only ever uses the current document. Category-based tools need Element objects, probably to pass to the new getParameter and setParameter overloads that take an Element. Ids from a linked model are useless without that link's document, so returning Elements avoids a round trip. I am adding a sibling that takes a BuiltInCategory, the elements/types flags, and a bIncludeLinks flag, and appends into a ref List<Element>. If the list is null I allocate it, so callers can pass null.

For links I walk RevitLinkInstance objects in the active document and take GetLinkDocument(). An unloaded link returns null, so I skip it. If the same model is linked several times, its document will be visited once per instance, so elements may repeat. That is worth a look, since deduplicating by document may be wanted. A missing current document returns kInvalidInput. Tests should cover: types only, elements only, both, the null-list case, and that an unloaded link neither throws nor contributes elements.